The Invoke-* cmdlets, including Invoke-PatchSegmentMonitoringBinding, declare their verb through the wrong standard PowerShell verb group. The verb should come from the group where "Invoke" actually lives, so the module builds cleanly and every cmdlet keeps its existing Invoke- name.

The cmdlet attribute on InvokePatchSegmentMonitoringBinding passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, "Invoke" belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably a compile error, or at least not the approved verb constant the attribute expects. Switching to VerbsLifecycle.Invoke gives the same verb text, "Invoke". The exported command name stays Invoke-PatchSegmentMonitoringBinding. ConfirmImpact.High, SupportsShouldProcess and the void OutputType stay as they are.

I could pass the literal string "Invoke", but the named constant keeps the verb tied to PowerShell's approved-verb list and matches the style of the other cmdlet declarations. The same wrong reference appears in many generated-style cmdlets across the Infra, GlobalInfra and Policy.Api namespaces, such as the traceflow, route map, prefix list and NAT rule cmdlets. All of them need the same fix, and I should search for any remaining uses of VerbsCommon.Invoke. A test should check that the module compiles and that each cmdlet's attribute reports the verb name "Invoke" with its noun unchanged, so existing scripts still resolve.